The team and warehouse business-logic managers are littered with casts that do nothing: nullable IDs cast to the type they already have, response IDs cast to int, an image already held as a byte array cast to one. They make the code look riskier than it is. The doc comment on SaveTeamHeader even claims a null response ID throws. I want these cleaned out, with the comments matching what the code really does, and no change in behaviour.

SaveTeamHeader builds a SaveModel with `ID = (int?)TeamHeaderID`, even though TeamHeaderID is already an `int?`. It then returns `(int)apiResponse.Data.ID`. SaveTeamLine does the same for TeamLineID and for its response ID. The method returns int, so the bare `apiResponse.Data.ID` has to be an int already. That means ViewModel.ID is probably non-nullable, and I should confirm this on both view models. If so, each cast is a no-op. The summary comment saying a null Data or ID throws is also wrong, because ID cannot be null. Only a null Data still throws. In SaveTeamLine, the conditional `TeamLineID.IsNullOrEmpty() ? null : TeamLineID` still types as `int?` without the cast, so a null or empty ID is still sent as null.

The same kind of clutter shows up elsewhere. A `(byte[])` cast sits on WarehouseImage before ToBase64String. A `(uint)` wraps a conditional whose branches are already a uint and a literal 0. So the cleanup goes across files, not just here. I'm only dropping casts and fixing the comment, not reshaping the API calls. Tests should pin down three things: a null TeamHeaderID reaches the model as null, the returned ID equals the response's Data.ID, and a response with null Data still throws.